In the cart view, the coupon summary for a "Total a pagar" coupon shows a wrong amount, because the shipping cost is subtracted from the item total instead of added. Also, a combo item's complement text can carry over leftovers from a previous cart line. Both should display correctly.

When the coupon type is TipoCupon.TotalPagar, precio is built as the sum of CarritoDetalles importe minus sucursal.costoEnvio. The total the customer pays should include shipping, so the affected amount must be the item sum plus costoEnvio. I keep the cast to decimal and the "C" formatting, and I only flip the sign. The Descuento and CampoAfectado assignments stay as they are. A test should check that with a nonzero shipping cost the displayed precio equals items plus shipping. With zero shipping it equals the item sum either way.

In the loop over cart details, the IsCombo branch appends complements of productosCombo[0] into complCombos. That variable is probably declared outside the loop and is not reset for each combo, so one combo's text picks up the previous combo's complements. I reset it to an empty string at the start of the branch. Whether the other branches need the same reset still needs a look.